When restoring or loading a project fails, the tool is left with no current project path and with its program state changed, as if the old project were gone. It also sometimes reports success after an exception. A failed operation should leave the previous project open and report failure.

The method that builds a `backupData` clears `_curProject._currentProjectPath` to null before it does its work. On failure it only calls `ShowMessage(_mainForm, res)`. The path stays cleared, and `_programState` may have moved on partway through. After that, the user cannot go on with the project they had open. I'll capture `_programState` and the old path at the start of the method. If `res` is anything other than `SUCCEED`, I'll put both back just before returning. Restoring at that one point covers every failure branch. The other choice is to clear the path only after success, but the code in between probably relies on it being null.

Separately, the later catch block only writes the exception to the console. If `res` already held a success value at that point, the caller is told the operation succeeded. I'll set `res` to `FAILED` in that catch. That way the exception path also counts as failure, and the restore logic is probably reached through the return value.

A test should force a failure and check that the old path and the old state survive. It should also make the catch block run and confirm the caller gets `FAILED`.